The core library's namespace and type prefix are changing from Torlafen to Alfa. TorlafenCore becomes AlfaCore, TorlafenWin becomes AlfaWin, and types such as TorlafenGrid, TorlafenDataSet and TorlafenModelSource take the Alfa prefix. DataSetSelectorDlg in BellaTra still imports the old namespace and uses the old type names, so it will not build against the renamed library. It needs to compile again with its behaviour unchanged: the same grid, the same multi-select handling, the same selection result and the same scheme colour.

DataSetSelectorDlg imports TorlafenCore and relies on its types throughout. It derives from TorlafenResizeableForm. It holds a TorlafenModelSource, a TorlafenGrid, a TorlafenDataSet and a TorlafenIntArray for the selection. The constructor takes the model source and sets the BackColor from TorlafenGuiScheme. OnLoad creates the grid, and the OK path walks grid.DataSet using TorlafenDataRow. Once the library is renamed, none of these identifiers resolve.

The fix is a mechanical rename and nothing more. I switch the using to AlfaCore and swap each Torlafen-prefixed type for its Alfa counterpart. The same rename runs through SelectReportDlg, ViewSchemeDesigner and PropGridGroupSelector, so this file simply follows the pattern. I don't want type aliases or a compatibility shim here, because the other files move directly to the new names and mixing the two styles would only confuse things.

The public surface changes type but not meaning. The constructor parameter becomes AlfaModelSource, and the DataSet and Selection properties return AlfaDataSet and AlfaIntArray. Any caller that constructs this dialog or reads those properties has to use the new names too. That probably happens as part of the same sweep, but I still need to grep for callers. Member names on the grid, such as MutiSelect, DataSet and Count, stay exactly as they are. I must not "fix" the MutiSelect spelling while I'm here, because that name belongs to the grid type. Any enum values that carry the old prefix, like the TORLAFEN_ tree-info constant that ViewSchemeDesigner renames, would need the same treatment. This file doesn't appear to use any, but a search for leftover "Torlafen" strings across the project will confirm that.

For testing, the main check is that the solution builds. Beyond that, I'd open the dialog with a data set in both single-select and multi-select modes and confirm three things. After OK, Selection holds ascending row indices. After Cancel, it stays empty. The back colour still comes from the current scheme.